A podcast that has no artwork should still be saved on the stick and found again by its feed URL. That should hold for its name and episode list too. A test should cover this case so that saving such a podcast is known to work and keeps working.

The stick tests set up media with TestHelpers.WriteMp3, open the repository through stick.Open() and wait until repository.Media fills up. No test creates a podcast through CreatePodcast and saves it without any artwork, so nothing checks that path. If saving quietly depends on an image being present, it would go unnoticed. I want a test that builds the podcast the way a normal caller would. It sets only the name, the Url and the media from the repository, calls Save, and never touches artwork.

The test then reads the podcast back through GetPodcastsBySignature using the feed URL and expects exactly one match. It checks that the name is "News" and that the media file names are exactly "episode.mp3". I wait for the scan with TestHelpers.WaitFor because the media list probably fills in the background. I only add a test here. If it fails, the save code in the repository will need a look.